Several local names in the media services configuration user controls describe the wrong thing. Misleading names make the code harder to read and review. A variable called `tableName` actually holds a database file name such as "MpTvClient.db3" or "VideoDatabaseV5.db3". A parameter called `typeMovies` receives client video database folders. A loop variable called `XMLFile` iterates over database files. A flag is spelled `sSuccessful`. Please rename these so each name matches what it holds. Runtime behaviour must stay exactly the same: paths, file checks, copies and messages are unchanged.

Several names in these user controls do not describe what they hold. The methods that set up the client, sync and video databases each declare a local `tableName` and assign it a file name, "MpTvClient.db3" for the client database and "VideoDatabaseV5.db3" for the other two. That value is then used to build paths under `AppDomain.CurrentDomain.BaseDirectory` and under the chosen folder. It is compared against `file.Name` while scanning the folder, and it is passed to `globalMethod.CopyFile`. Nothing here is a table, so a reader would reasonably expect SQL and look for a query that doesn't exist. I'll call it `databaseFileName`, which says both that it is a database and that it is a bare file name rather than a path.

`PresentClientVideoDatabases` takes a `List<ClientFolder>` named `typeMovies`. That reads like a name carried over from a movie-type list. The neighbouring loop that rebuilds `ClientVideoDatabaseList` already reads from `pClientVideoDatabases` but names its loop variable `typeMovie`. I'll rename the parameter to `pClientVideoDatabases`, following the `p` prefix this file uses for parameters, and the loop variable to `clientVideoDatabase`. In `CopyFile`, the local `sSuccessful` uses the string prefix on a bool. `isSuccessful` matches the `isFound` and `isResult` locals nearby. In the library-folder check in the other control, the loop variable `XMLFile` is iterating over the folder's files looking for the library database, so plain `file` fits better.

I'm keeping this to renames on purpose. The code offers other things to tidy, such as a shared constant for the two file names or the string concatenation with `@"\"` in place of `Path.Combine`. Changing how paths are joined would change the resulting strings, and the comment already notes that the base folder may end in a backslash. A rename alone can be checked by reading, without reasoning about path semantics.

Every use has to change together. In each database method, `tableName` appears in the declaration, in the template path, in the folder scan, in the copy target and, where present, in the `ClientDatabase` assignment. In the video database method it also appears in the `StorageHelper.VideoDatabaseV5` assignment and the `FileInfo` passed to `ProcessVideoDatabase`. Each of the three methods declares its own local, so renaming them doesn't collide, and `databaseFileName` shouldn't shadow any field, though I'll check for a member with that name. For the `typeMovies` parameter, I'll confirm nothing in the body still refers to the old name. `XMLFile` is used only in its `foreach` and the name comparison.

Semantics have to stay identical. Each `file.Name == databaseFileName` comparison keeps the same exact, case-sensitive `==` that the comments describe. The literal strings are unchanged. Every expression keeps the same operands and operator order, so each computed string and each call receives exactly the same value as before. I won't alter the comments about doubled separators or case sensitivity, since they describe behaviour that isn't changing.

For verification, the main check is that the project compiles with no remaining references to the old names, because a missed occurrence would fail to build rather than misbehave. Beyond that, any existing tests or manual runs of creating the client, sync and video databases should give the same results as before. That means the same overwrite prompt when the file already exists, the same copy target, and the same `ClientDatabase` and `VideoDatabaseV5` values. A test, if one is added, should pin those resulting paths so any later refactor of the path building is caught.